The rate-this-app screen, like the other menu screens, piles up handlers each time it is activated. Its buttons and the close-all request then fire their actions more than once. Each activation should leave exactly one handler on each button and on the close-all event, however often the screen is reopened.

When the screen activates, it instantiates the prefab, sets the state to RATE_THIS_APP, starts the RegisterButtons coroutine, and adds Deactivate to SwatchesGame.TriggerCloseAll. RegisterButtons waits for the end of the frame and then adds TriggerBack and the other handlers to the GUIHit triggers it looks up. Nothing ever removes a subscription before adding it. A second activation, or one that comes before a clean deactivation, therefore stacks duplicates on the same event. A single close-all would then call Deactivate twice, and a single tap would go back twice.

The fix is to remove each handler just before adding it: unsubscribe Deactivate right before subscribing it, and call the existing UnregisterButtons right after the yield. The removal has to come after the yield, because the button lookups only work once the prefab's frame has ended. Removing a method-group handler that is not subscribed does nothing, so the first activation is unaffected. I prefer this to adding a guard flag because it also covers paths that skip Deactivate. Removal by method group only works because these handlers are named methods. The level menu's lambdas would need stable delegates for the same approach to work there. UnregisterButtons probably looks up the same objects, so I still need to check that it copes with them. The other menus need the same treatment. A test should activate the screen twice and then assert that one close-all, or one back press, runs its handler exactly once.